The model implementation classes under dramevel.ndb.studio are hard to read and review. Nearly every notification call, comparison, equals check and StringBuffer append wraps its arguments in explicit casts: to InternalEObject, to Notification, to System.Object, to object or to NotificationChain. The compiler would do these conversions implicitly anyway. The noise hides the parts that matter, such as the event type, the feature ID, the old and new values and the was-set flag. Please strip the redundant casts across these model classes. Runtime behaviour, including which overloads are chosen and what listeners receive, must stay exactly the same.

Today the setters build notifications through one long cast chain. setTemporalElementName, setFromElementName, setToElementName, setTemporalCondition and unsetTemporalCondition each create an ENotificationImpl. They cast this to InternalEObject, both values to System.Object and the result to Notification before calling eNotify. eGet casts getTemporalCondition() to System.Object, and eIsSet casts the string fields to System.Object for String.instancehelper_equals. toString casts temporalCondition to object before result.append, and setTemporalCondition casts newTemporalCondition to object before the null check. The sibling classes have the same pattern, for example the containment lists, the basicSetBaseDimension chain handling and NLS.bind. Every one of these conversions is an upcast or an interface conversion that C# already performs implicitly.

The risk is not compilation but silent changes in meaning, so I check each removal against overload resolution. ENotificationImpl has several constructors that differ by value types. Passing Strings and TemporalCondition values without the cast should still bind to the Object/Object form, and to Object/Object/bool when the was-set flag is passed. This holds because no overload takes String or the enum type specifically, which I want to confirm against the library. The bare int maxLength call in the sibling class already shows that primitive overloads are distinct and untouched. For result.append, StringBuffer has append(Object), append(String) and append(CharSequence). Dropping the cast keeps append(Object) only if TemporalCondition implements neither of the other two, so I need to check that type. eNotify takes a Notification, and ENotificationImpl implements it, so that cast adds nothing.

The comparison casts need a closer look. (object)x != null and x != null are the same only when the static type has no user-defined equality operator. TemporalCondition, TextType and Dimension are probably Java-style types without operator overloads. I verify this, because the identity comparison in setBaseDimension depends on it: its comment says a different but equal Dimension must still count as a change. If any of these types defined == or !=, I would keep the object cast there rather than change semantics.

I could hide the clutter with helper methods or using aliases instead. But that adds indirection and new names to what should be mechanical code. Plain removal keeps the EMF shape recognisable: notify with this, event type, feature ID, old value and new value. The existing comments about feature IDs and SET/UNSET types then line up directly with readable calls. I leave the global:: qualifiers alone, because shortening them is a separate and riskier change.

Other edge cases: in eIsSet, the null-default branch and the instancehelper_equals branch keep identical logic, with only the argument cast gone. The "<unset>" path in toString is untouched. In unsetTemporalCondition, TEMPORAL_CONDITION_EDEFAULT is passed as the new value, and oldTemporalConditionESet is passed without negation as the flag, unlike the set path. Both must survive as they are. The other model classes across the bi, sql and base packages get the same treatment, so the whole codebase reads consistently.

Tests should pin down the notifications. After setTemporalElementName, a listener should see event type 1, feature ID 0 and the exact old and new strings, even when they are equal. The first setTemporalCondition should report 1, 3 with a was-set flag of true, and a second call should report false. setTemporalCondition(null) should store the default and still mark the feature set. unsetTemporalCondition should report 2, 3 with the default as the new value. eGet(3) should return the condition, and toString should print the condition or "<unset>". A baseDimension test should confirm that assigning an equal but distinct Dimension still triggers the inverse-remove path.